Test setup that creates a server-side account with one character is written twice. One test class keeps a private helper, and another test repeats the same block inline with a different level, gold, AP and step. Both should share one helper on the test game fixture, with those values adjustable, so the setup cannot drift apart.

Right now one test class has a private NewAccountWithChar that locks Server.State, adds an account with "pass123", and adds a character on server 0. That character has fixed stats: Gold 50, AP 60, Step 160, and no Level set. A second test copies the same locked block inline because it needs its own level, gold, an AP of 10 and its own step. The two copies already differ, and the private helper cannot serve the second caller.

I'll move the helper onto the shared fixture class, the one with Server and LoadScene, and make it public. Level, gold, AP and step become optional parameters whose defaults keep the current stats, with level defaulting to 0. Existing calls then behave the same once they go through game.NewAccountWithChar. The inline copy becomes one call with named arguments. Because the fixture sits in Tests while Character and ServerState live in GameServer, the helper needs fully qualified names. No new test is needed. The existing login and settings tests should still pass, and so should the test that used the inline copy.